The aircraft services track passenger and cargo boarding with bare integers from 0 to 5. Which number means idle, FSFO boarding, loaded, FSFO deboarding, GSX boarding or GSX deboarding is known only from scattered comments. The ground services, the status dispatcher, the crew-message checks, the control-panel buttons and the flight-info reset all compare and assign these numbers by hand, and pushback direction requests use bare numbers too. That makes the code hard to read and easy to get wrong. The states should be named, with no change in behaviour.

Right now `fsfoBoardingState` and `fsfoCargoState` are plain numbers. In `MSFS_Ground_Services`, `CargoLoadingStatus` and `BoardingStatus` return early unless the state is 1, and they set it to 2 once the target is met or the target is 0 or less. `DeBoardingStatus` and `CargoUnLoadingStatus` return early unless the state is 3, and they set it back to 0. `Boarding` and `Deboarding` start these cycles by setting 1 or 3. The GSX side uses 4 and 5 for its own cycles, and it writes 2 and 0 when the LVars report completion. The dispatcher elsewhere branches on the same numbers. It checks cargo first and then passengers. The control panel only allows boarding from 0 and deboarding from 2. The crew messages test for 2 and 0.

Nothing is broken in the logic itself. The problem is that one small state machine is spread across several files, and every site repeats a number. A 2 typed where a 3 was meant would compile without complaint. So I want a single enum that every site names. I will make it the declared type of both fields, not a set of int constants. With constants, an arbitrary integer could still slip in. With an enum type, the compiler rejects a stray nonzero literal in any assignment or comparison I miss, and that is how I find every site that uses one.

I will give the members explicit values: `Complete` = 0, `Boarding` = 1, `Loaded` = 2, `Deboarding` = 3, `GsxBoarding` = 4, `GsxDeboarding` = 5. That keeps the numbers identical in case anything logs, displays or persists them as integers, and I still need to check for that. The one naming choice needs care. Zero is both the reset value before any boarding and the value that deboarding returns to, so one name has to cover "nothing in progress" at both ends. I will use `Complete`, the same value in both places, so the existing reset and the gate for starting boarding keep working unchanged. Cargo and passengers share the enum because they run the same lifecycle.

Besides the services file, I need to update the dispatchers for boarding and deboarding status, the PREFLIGHT and SHUTDOWN crew-message checks, the FSFO boarding button gates in the control panel, and the initialiser in the flight-info reset. The pushback buttons send 2 for nose left, 0 for straight and 1 for right. They get the same treatment with a `PushbackState` enum. `requestedPushbackValue` probably stays an int, because it goes to the simulator, so those sites cast with `(int)`. Several comments still say "state 1 or 4" or "idle 0". I will check whether they should name the members instead.

There are edge cases to keep intact. The target of 0 or less still goes straight to `Loaded`. Deboarding with no passengers aboard still goes straight to `Complete`. The GSX boarding read still sets `GsxBoarding` while the boarded total is below the overall total, and `Loaded` when the two are equal. The dispatcher's cargo-first priority does not change. A cargo state of `Boarding` or `GsxBoarding` still keeps passenger boarding from being polled on that call. None of the comparison operators or branch orders change. Only the operands do.

A test should pin down the underlying values of each member, so the mapping cannot drift. It should also walk each transition. With the cargo string starting with "N", `Boarding()` sets the boarding state to `Boarding`. Reaching the target sets `Loaded`. `Deboarding()` then sets `Deboarding`. With the boarded count at 0, `DeBoardingStatus` returns the state to `Complete`. The cargo path needs the matching checks, including its early return when the state is not `Boarding`. A reset test should confirm that both fields start at `Complete`.